The payment condition detail popup mixes two jobs in one source file. The code that builds the popup's controls sits next to all of its behaviour: the constructor, loading an existing condition into the form, the type and installment pickers, and saving. The controls the layout code creates are not declared next to it. This makes the screen hard to read and keep in step with the other financial screens, which are being reorganised the same way. The layout code should stand on its own, holding its own controls, while the popup works exactly as it does today.

Right now this file holds the whole popup. It has the OPaymentCondition field and a constructor that stores the argument, runs InitializeComponent, then _09_ConfigureGesture, then _02_MountScreenData. It has the two picker tap handlers for type and installments, _02_MountScreenData, which copies Active, Name, type and installment text into the controls, and TapGestureRecognizerSave_Tapped, which uses ImageLoading.IsVisible as a busy flag and starts LoadRequestSavePaymentConditionPopUPAsync on Task.Run without awaiting it. Mixed in with that is the large InitializeComponent that builds the controls in code. Those controls, from StacklayoutPopUp through ImageLoading, are assigned there but not declared in this file.

I want this file to be only the layout half of the partial class. So I declare the ten controls that InitializeComponent assigns here, next to the method that creates them: StacklayoutPopUp, CheckBoxActives, LabelSelectTypePaymentCondiction, StackLayoutInstallments, LabelSelectInstallments, StackLayoutIntervalDays, EntrySystemPlaceHolder, FrameIntervalDays, LabelSave, and the FFImageLoading CachedImage ImageLoading. The constructor, the state field, the handlers and the mount method leave this file. ListExpense, BalanceBankSlip and the bank slip history screen are getting the same treatment, so this popup stays consistent with them. The other option would be to keep the behaviour here and move the layout out. I don't take it, because it would break that pattern. _09_ConfigureGesture is empty and stays here for now.

The risk is that the partial class still has to compile and behave the same. InitializeComponent wires the tap gestures to TapGestureRecognizerSelectTypeCondiction_Tapped, TapGestureRecognizerSelectInstallments_Tapped and TapGestureRecognizerSave_Tapped, so those names must exist in the other half with the same signatures. The constructor must also exist there, still taking an optional PaymentCondition that defaults to null. It must keep calling InitializeComponent before _02_MountScreenData, since the mount method writes into controls that only exist afterwards. PopUInformation and LoadRequestSavePaymentConditionPopUPAsync are called from the save handler. They probably already live in the other half, but I need to check. The controls must not be declared twice across the two halves, so if the other file or a generated one already declares them, that copy goes.

The moved logic has details I must carry over unchanged rather than tidy up. In both pickers, IndexOf returning -1, for a cancelled or unknown pick, falls back to the first entry. The installment index is stored 1-based, from 1 to 5, where 5 is "Demais parcelas". Picking "À vista" clears IsInstallments, IndexSelectIntallments and all five TypeIntallments strings, and hides StackLayoutInstallments. The mount method leaves the labels alone for types other than 1 and 2, and for installment indexes outside 1 to 5. The pickers set the label text colour to transparent while they are open. This is a move, not a behaviour change.

Other files need a look. The second partial file has to hold everything that leaves here. I should also check that nothing outside the class reaches _02_MountScreenData, which is public and returns object, in a way that depends on where it lives. And any XAML or generated file for this popup must not also produce InitializeComponent or the same control fields.

A test should build the popup with null and check that it opens without throwing and with an empty form. It should build it with a condition of type 2 and IndexSelectIntallments 3, and check that the installment label shows TypeIntallments3, the type label shows "À prazo", and the checkbox and name entry match Active and Name. Choosing "À vista" should clear the installment fields and hide the installment section. Tapping save twice while the loading image is visible should start only one save.